If a cue is played at a reduced volume, for example 0.5, with a fade-in, the fade rises to the cue's full base volume. The caller's volume is lost. A faded cue should settle at the same level as the same cue played at that volume without a fade.

When fadeInTime is positive, the play path sets the volume parameter to Constant.MinVolume and calls SetFade from MinVolume up to cue.m_Volume.m_Value. That target is the cue's base volume on its own. It ignores volumeMulti, the caller's multiplier, which the non-faded path presumably applies elsewhere. So a fade-in always ends at the full base volume, whatever the caller asked for. The comment already says the fade deliberately targets the base volume and not the randomised one. I keep that choice and only scale the target by volumeMulti. I do not fold in the randomised value, which would change intended behaviour. I should check that the parameters path doesn't apply volumeMulti a second time on top of the fade result. Doubling it would over-attenuate.

A test should play two identical looping cues at 0.5, one with a short fade-in. After enough frames for the fade to finish, the two AudioSource volumes should be equal.